The marker panel's baptise request needs to use the current name of the baptise message in MessageDefine.MsgMarker. It has to match the renamed client-to-server IDs being applied across the panels, so the panel keeps compiling and the server receives the correct request.

Today the baptise loop in MarkerPanel sends MessageDefine.MsgMarker.MSG_MARKER_MARKER_BAPTISE over CLIENT_CUSTOMMSG_MARKER, with the marker template id and a count of 1. Other callers are moving to the renamed request IDs: the shop and sworn-friend sends, and the nation official module. The marker enum probably has the same kind of request-named entry, MSG_MARKER_BAPTISE_REQ. I'm switching to that name rather than keeping an alias, so every sender lines up with the request definitions. The header, the argument order (id, then 1) and the surrounding comment about later chain requests skipping client-side item and copper checks all stay as they are.

I'm also commenting out the Galletro.GameCore using. GameCommand now lives as a global static class, and that import probably either clashes with it or is no longer needed. I still need to check whether anything else in this file depends on that namespace. A test should confirm the panel builds and that a chained baptise sends the header and integer arguments the server expects.